When no saved position can be restored, the compact recording window is meant to sit in the bottom-right corner of the primary screen. On some setups it lands off-screen or misplaced, for example with a left- or top-docked taskbar or with display scaling. It should reliably appear in that bottom-right corner.

In the fallback branch, where there is no saved rect or `TryPlaceWindowAtRect` fails, the code reads `Screen.PrimaryScreen.WorkingArea` from WinForms and sets `Left` and `Top` from the working area's `Width` and `Height`. That has two faults. WinForms reports physical pixels, while WPF's `Left`, `Top`, `Width` and `Height` are device-independent units, so at any DPI scaling above 100% the window is pushed past the right and bottom edges. Using `Width` and `Height` also assumes the work area starts at zero, which is wrong when the taskbar is docked on the left or top.

I'll use WPF's `SystemParameters.WorkArea`, which is already in device-independent units for the primary display, and place the window from its `Right` and `Bottom` so any offset is included. This also means this fallback no longer relies on the WinForms reference, though that may still be used elsewhere. A test should set a nonzero work-area origin and a scale factor, then check that the window's right and bottom edges match the work area's.